Every scene builder that makes a character (dealer, customer, thug, player, walker, boss, crew) assembles its animator, rigidbody, capsule and body by hand, and the copies have drifted apart. Characters should be built the same way in every scene, so they behave consistently.

Right now each builder repeats the same component setup with small differences. Customer, Thug and Walker centre a 2.8 capsule at 1.44 instead of at half its height. Customer, Thug and Walker leave gravity on. Only Thug and Walker set a mass of 80. Boss never adds a Body at all, which is probably an oversight. I'll add one helper on Scenes that takes the GameObject, so it works for both Obj and Host.CreatePrefab results. It takes height, radius and kinematic parameters, always turns gravity off, sets the mass to 80 and centres the capsule at height/2.

The player and crew pass a radius of 0.3 and kinematic false. The tall NPCs pass a height of 2.8. Their capsule centre moves from 1.44 to 1.4, and Customer, Thug and Walker lose gravity. I should confirm nothing depends on the old values. For Boss I need to check that no later code already adds a Body, or it would end up with two. A test should check that each built character has exactly one Body, the expected capsule dimensions, and the right kinematic flag.